On a brand-new account's first farm visit, planting seeds and the energy book's handling of locked plants should both behave as they do for a fresh save. Dragging a seed onto empty cells should save the seed in each cell. Opening the energy book should disable plants that are still locked, firing exactly once for plant 5. A first visit is when players meet these systems, so it has to work.

In SaveSlot, CopyInt returns early when the source slot lacks the key, so the target keeps reading its default. CopyString has no such check. It reads the missing source as "" and writes it, so the target slot ends up with the key set to an empty string. The old comment even records that asymmetry. Code that later reads those strings probably uses HasKey to choose between defaults and stored data. If so, a new account gets empty values instead of defaults, which would explain the broken planting and locked-plant state on the first visit.

I'll give CopyString the same HasKey guard as CopyInt and shorten the comment to talk about a missing source key in general. I could instead make every string reader treat "" as absent. That would touch many call sites, though, and the copy is the one place where the bogus key is created. A source that really stores "" still has the key, so it is still copied. The regression test covers a new account on the farm. It drags seed "1" onto cells (0,0) and (1,0) and asserts both are saved. It then starts the energy book panel and asserts DisablePlant5 is heard exactly once.